Marking an entry as resolved in the errors/warnings list breaks when the list runs in SimpleWithoutIgnore mode. That layout has no status column, so looking up the status cell by name fails. Resolving an entry should quietly do nothing in either simple layout, as it already does in Simple.

SetStatusResolved only checks that the mode is not Simple and that the index is below the grid's row count. Then it fetches the cell named "statusDataGridViewImageColumn" from that row, casts it to DataGridViewImageCell and sets its value to the "resolved" image. The existing doc comment already admits that in SimpleWithoutIgnore the named cell lookup would fail. That mode probably builds its grid without the status column too, so the guard lets it through to a lookup that cannot succeed.

The smallest fix is to exclude SimpleWithoutIgnore from the condition the same way Simple is excluded, and to update the comment to match. A more general option is to check whether the column exists before touching it. But the current code decides by mode, and extending that keeps the behaviour explicit. Other methods that touch the status or ignore columns probably need the same look. A test should call SetStatusResolved in SimpleWithoutIgnore with a valid index and expect no exception. It should also check that the other modes still set the resolved image.